The SoundChannel setup code carries redundant casts. One is a float conversion on the millisecond-to-seconds position. The other is a cast on the result of the generic AddComponent call. They add noise and make this cleanup-sweep code harder to read. Behaviour must stay exactly the same.

Right now SoundChannel turns posInMs into seconds by casting both operands to float before dividing by 1000. Writing the divisor as a float literal already forces float division, so the result is the same: 1500 still becomes 1.5. The AudioEventListener assignment also wraps the generic AddComponent<AudioEventListener>() in an explicit cast. The generic overload already returns that type, so the cast does nothing. Neither cast changes behaviour. Removing them just lines this file up with the same sweep in FadeGUI, ColliderListener and the jukebox components.

I'm keeping this purely cosmetic. The _loop handling, the listener reset and the Init() call stay as they are. The one edge case is the division. Only one operand has to be float to avoid integer truncation, and the 1000f literal covers that. Tests should check that a start position such as 1500 ms still gives 1.5 seconds, and that a fresh channel still gets an initialized AudioEventListener.